Editing an existing entry in the logistics-company blacklist is blocked by the duplicate check: the record always counts itself, so saving an unchanged tax number or farm entry filing number reports "企业税号或农场入境备案号重复". Separately, when saving fails, the error is only written to the log. The caller believes the save worked, and the view model may be left holding a key that was never stored. Duplicates should be flagged only against other records, and failed saves should reach the caller with the entry's original state intact.

Submit builds the data dictionary, captures originKeyValue inside the try block, inserts or updates hdgs_hmd, and in the catch only calls CommonFunctions.WriteExceptionLog. The exception is swallowed, so the caller cannot tell success from failure. Because KeyValue may already have been set during an insert attempt before the error, the view model can end up looking like it is editing a record that does not exist. I move originKeyValue above the try so the catch can see it. There I log, restore KeyValue to it, and rethrow with a bare throw to keep the stack trace. Returning a bool instead would change the override's signature, and callers of Submit need a look anyway, since they now have to handle the exception.

The validation query counts rows where nsrdj_no or dzph matches. During an edit the row being edited matches itself, so the count is at least one. I want to exclude the current record when KeyValue is non-blank, using KeyFiled <> the escaped KeyValue. The existing OR has to be wrapped in parentheses, or the AND would bind only to the dzph clause. For a new entry KeyValue is blank, so no exclusion is added and behaviour stays as it is. KeyValue gets the same quote doubling as the other values.

Tests should pin down four things. Editing a record without changing its tax number or filing number passes validation. Editing it to match another record still fails. Adding a duplicate still fails. A forced failure during an insert rethrows and leaves KeyValue empty, while a failed update leaves the original key in place.